The game opens a window but shows nothing useful. No models or textures are loaded, there is no camera, and nothing about the room, the table or the board is drawn. Placed stones and cells marked as completing a line (value 9) are not visible, and there is no on-screen mouse cursor to aim with. I want one frame to show the scene: room, table and board base, every playable cell, the stones on owned cells, marked cells highlighted in red, and the cursor on top. The camera should be available for cursor picking. Until this works, the game can't be played.

Right now `Map` builds its `GraphicsDeviceManager` and fills the 25×25 `inters` grid in the constructor. Each cell's position is `(i * 0.5f - 6) * 4.2f` by `(j * 0.5f - 6) * 4.2f` on z = 0. Then it calls `init()`. It never overrides `LoadContent` or `Draw`, and it sets no content root. So the `mod_*` and `tex_*` fields stay empty, each `Inter`'s panel and stone data is never filled in, and the base `Game` draws nothing. The cursor class exists, but no instance is registered, so nothing draws it or updates it.

Loading has to happen in `LoadContent`, not the constructor, because the graphics device doesn't exist yet when the constructor runs. The constructor only sets `Content.RootDirectory` to "Content" and adds a `Cursor` to `Components`. I also need a camera. The cursor's `CalculateCursorRay` takes one, so I'll keep `view` and `projection` as public fields on `Map` and not as locals inside `Draw`. The board lies on z = 0, so I'll look at the origin from (0, -40, 45) with `Vector3.UnitZ` as up. The projection is a quarter-pi perspective using the viewport's aspect ratio, with near 1 and far 1000. That needs `GraphicsDevice`, which is one more reason it belongs in `LoadContent`.

For each playable cell I give it `mod_insection` as its panel, copy the absolute bone transforms, and build a translation to `c.pos`. I set the stone fields the same way using `mod_stone`. The four coloured stone models share that bone layout, so one transform array works for any of them. Only indices 3 through 21 are playable, so both the setup loop and the draw loop cover that range, and the outer ring of the grid gets no models.

In `Draw` I clear to black and reset `DepthStencilState.Default` and `BlendState.Opaque` every frame. The cursor uses a SpriteBatch, which turns depth testing off, and without the reset the next frame's 3D geometry would draw in the wrong order. Room, table and base draw with an identity world matrix. Each cell panel is textured `tex_red` when `p == 9` and `tex_white` otherwise. A stone is drawn only when `p` is between 1 and 4. The stone model is probably left in place on a reset, so the field being set doesn't mean the cell is owned. `base.Draw` goes last so the cursor component ends up on top.

A small `DrawModel` helper sets world, view, projection and texture on every `BasicEffect`. It enables texturing only when a texture is passed, so stones use their own material and panels get the white or red texture. A plain `Model.Draw` call would not let me swap the panel texture, which is why the panels go through the helper and the static scenery does not.

Other things to check. The `Inter` fields and the `mod_*` fields must be accessible to the test project. The content project needs assets named room, table, base, insection, stone, red, yellow, blue, green, tex_white and tex_red. `Cursor` must accept a `Map` in its constructor. The test should build a `Map` and give a player one stone through the existing `Own` helper. It should mark another cell with 9 and call `RunOneFrame`, which covers both loading and a full draw with a stone and a red panel. It should then assert that `inters[21, 21].panel` is the same object as `mod_insection`, which shows the loop really reaches the last playable cell.